The activity test class already covers the login award and sign-in flows, but nothing checks the main screen's notice button or the activity tips and weekly schedule in the experience view. Tests are wanted that play from the city. For the notice button, they should confirm that the server's notices come up one at a time, and that the button disappears once all of them have been read. For the experience view, they should confirm that an activity's tips show the level requirement and reward icons from config, and that the week schedule lists the configured activities by day.

The test class drives the game through Game.PlayFromCity with a script of click, wait and dump commands. It splits the output on "end dump" and asserts on the "path | value" lines in each dump, and on the server log that comes back through the out parameter. The existing login award test works this way. I add two more tests in the same style rather than building new helpers.

For the notice flow I wait 1.5 before clicking MainView's Bottom/gonggaoTips, probably so the notice request has time to arrive; the test asserts that the server log contains "recv 29_40 02". I dump once, close with btn_close, click the tips button again and dump a second time. The first dump should hold the title 开服庆典 under the odd "titel" node name, and the second should hold scrollview/txt with the recharge-return text, which shows the notices advance one by one. After the last close I wait 1.5 and dump once more, then assert that the tips path no longer appears. That pins down that the button goes away once all notices are read. It depends on the test server having exactly two notices, which I still need to check against the fixture data.

For the experience view I open btn_lilian, then click the first grid entry's bg to open ActivityTipsView in TopUILabyer; the misspelled layer name is what the path actually uses. I assert lab_level against the ActivityTipsView_300 format filled with 20, and the reward icon UISprite(610336). Then I close the tips via mask, toggle ckb_schedule, and check two cells of the week: the template item's column 1 reads 皇陵Boss, and a cloned item's column 6 reads 宗门战. Covering both the template and a clone shows the rows are actually filled in.